In the GED file screen, every time the current record changes, the confirm button picks up one more click action. After moving between records, one click can run both save and download, or the same action several times. The button should run only the action that fits the current record.

Right now, whenever the current entity is set and sb_confirmar exists, the code subscribes a new lambda to its Click event. If entity.KeyIsNull() it wraps SaveFile, and otherwise it wraps DownloadFile. Nothing ever unsubscribes, and a fresh anonymous lambda can't be removed with -= later anyway. So the handlers pile up. Going from a new record to a saved one leaves both SaveFile and DownloadFile wired, and revisiting records repeats them. SaveFile and DownloadFile already match the Click signature, so I subscribe them as method group delegates. That lets me first remove both with -= and then add the one that fits. Removing a handler that isn't subscribed does nothing, so the first call is fine.

A test should switch the entity between null-key and non-null-key several times, then click once. It should check that exactly one action runs, once, and that it is the right one. The default Downloads path setup in the else branch is left as it is.